After one character walks off a dynamic-obstacle field, a second character that a ladder later leaves on that field's edge does not get the field masked for it. The field should still mask them. Otherwise the field wrongly blocks a unit coming off a ladder, just because someone else left that field earlier.

In AddDynamicObstacle, an exit by a non-climbing ColliderCharacter sets _breakCorutine to true, so that a pending SetMaskingAfterLadder bails out. The only code that clears the flag is a coroutine that bails. When Tamino walks off the field with no coroutine pending, the flag stays true. Later Papageno enters with _unmaskLadderField set, and the enter handler starts SetMaskingAfterLadder. The coroutine sees the stale flag, bails, and the field never adds his exception. The fix is to reset _breakCorutine to false right before starting the coroutine on enter. That way only an exit that comes after this start cancels it. Clearing the flag elsewhere, for example on exit when nothing is pending, would need the field to track whether a coroutine is pending. Resetting on start is simpler. I update the exit comment to match.

The test should pin down this exact sequence. First, Tamino taps off the field and walks to the origin. Then Papageno, with _unmaskLadderField set, is placed at 1.8, 0, 1.8 inside the field. After running, the field's exceptionsMask must equal 2 + 8 + 16 + 32.